The response graph does not line up with the rest of the application's injector handling. It picks injectors by whether they are configured, polls the response buffer by the injector's uid, and names each trace after that uid. Other views, such as the pulse curve graphs, are moving to address injectors by their hardware channel. The response graph should show one trace per enabled injector, poll the buffer index that matches that injector's channel, and label the trace with the same channel number. That way an operator sees the same injector under the same number in every view.

Right now the constructor loops over the injectors where IsConfigured is true. For each one it builds a ResponseBufferPoller with index inj.uid - 1 and names the helper "Injector " plus the uid. So the poller index and the label both depend on the uid. The pulse curve view is switching from InjectorNumber to ChannelNumber for its pollers and its "Injector #" labels. If this view keeps using the uid, the same physical injector can probably appear under different numbers, or poll a different buffer index, depending on which graph the operator opens.

The fix is to key everything in this loop on ChannelNumber: the poller index, which stays zero-based as ChannelNumber - 1, and the helper name. The injector filter moves to IsEnabled, so the set of traces follows what the user has switched on rather than what has merely been configured. I'm choosing ChannelNumber over keeping the uid with a mapping, because the poller index is a hardware channel and the sibling view already uses it. Only one identifier then carries meaning. The comment beside the pragma block needs to say channel instead of uid so it still describes the arithmetic.

The voltage lookups in the constructor and in the Voltage setter go through s.Setting.Label on each EEPROMSettingViewModel. I'm switching those to read Label directly on the view model. That depends on the view model exposing Label, which I still need to check, and it has to return the same text, or the "BTERM_CMC_SET1_Voltage1 (uC)" lookup fails. If it fails, the setter throws through FirstOrDefault's null and the constructor throws through First. Any other callers of InjectorNumber, uid or IsConfigured across the project probably need the same review.

For edge cases, a ChannelNumber of 0 would give index -1, so I need to confirm that channels are 1-based, as the comments assume. If no injectors are enabled, the graph list should simply be empty. A test should check three things. Channel 1 polls index 0. An injector that is configured but disabled gets no trace. Each helper's name matches the channel that the pulse curve view shows for the same injector.